The nullable area ID and system ID properties read back as 0 after being set to null, because the parameter key stays present with a null value. A cleared ID should read back as null, so callers can tell "no area/system" apart from ID 0.

The getters for the area ID and system ID first check DocParameters.ContainsKey and return null only when the key is missing. The existing comment says so plainly: assigning null keeps the key, and Convert.ToInt32 on a null value gives 0. So a round trip of setting null and reading back yields 0, which looks like a real ID. I can treat a stored null the same as a missing key by adding a null check on the stored value in both getters, next to the key check. The setters then stay as they are. Removing the key in the setter would also work. But I am not sure what other code reads DocParameters directly and expects the key to exist. That would need a look, so I keep the fix on the read side.

I also have to rewrite the comment, because it currently describes the 0 behavior as if it were intended. Tests should check four cases for both properties. A missing key reads null. An explicit null reads null. A stored integer reads back unchanged. A stored value that holds 0 still reads 0 rather than null.